Concluding an apontamento has two problems. First, if any step inside the conclusion transaction throws, the transaction opened on the shared connection is left open and nothing rolls it back. Later work on that connection can then be affected. Second, a fractional standard production time (prmd_tempo_producao_padrao) fails to load or loses its fraction when it is read as a whole number. Conclusion should be all-or-nothing, and the standard time should load with full precision.

The conclusion method calls myConexao.Transacao_Begin() and then does several steps. It runs sp_clsApontamento_Concluir_Apontamento with @prmd_pkey built from Guid.Parse(ID), works on the details, and calls Apurar_Tempo_Baseado_no_Detalhe_Apontado(). It ends with Transacao_Commit(). Nothing guards that sequence. If the stored procedure, the Guid parse or the time calculation throws, the exception leaves the method with the transaction still open on the shared connection. My fix is to wrap everything between begin and commit in try. The catch calls Transacao_Rollback() and rethrows, so callers still see the original error. I prefer a bare catch with a plain throw over a finally block, because a finally would have to track whether the commit already ran. Begin stays outside the try, so a failure to open the transaction does not trigger a rollback. The sibling class has the same shape (it commits with Transacao_Commit(false)) and needs the same wrapper.

Separately, the loader reads prmd_tempo_producao_padrao with Convert.ToInt32, while prmd_tempo_producao next to it uses Convert.ToDecimal. I'll make the standard time use ToDecimal here and ToDouble in the sibling, matching each class's Tempo_Producao. The property types probably need to match as well, which I still have to check. Tests should check two things. A failure thrown after begin must roll back and rethrow, with no partial conclusion persisted. A fractional standard time must round-trip exactly.